The popup/notification form leaks GDI bitmaps during its slide and fade animations. Every 25 ms tick builds a fresh Bitmap and never frees it, so GDI handle use climbs each time a notification is shown or hidden. Over a long session this can exhaust the process's GDI handles. Closing the form also fails to release its timers, and its Dispose method hides the normal Form disposal pattern. A related issue: after a drag of the window finishes, the "moved" state is not reset, so the next drag does not start fresh. Animations should run without leaking, and disposal should free everything.

Right now the animation handlers (the ones driven by imer, slimer and rimer) make a new Bitmap on every tick. The fade paths call SetBitmap(new Bitmap(nbitmap), trans) and drop the temporary. The slide paths draw into NewBmp, hand it to SetBitmap and never dispose it. In one show path, NewBmp is also overwritten with new Bitmap(nbitmap) when timeToShowTemp is no longer above 25, which orphans the bitmap that was just drawn into. Show() has the same temporary-copy pattern. Each leaked Bitmap holds a GDI object until the finalizer happens to run, and at a 25 ms interval that adds up fast.

The fix is to free each bitmap once SetBitmap is done with it. That depends on SetBitmap only borrowing the bitmap, probably by selecting an HBITMAP obtained from it into a DC and calling UpdateLayeredWindow, and not keeping a reference. I still need to check that in SetBitmap itself. If it holds on, disposing right after the call is correct. For the fade copies I'll use a using block. For NewBmp I'll call Dispose right after SetBitmap. I'll also dispose the old NewBmp before the reassignment from nbitmap, so neither bitmap leaks. I won't cache one reusable copy instead: a cached copy would need extra state per animation, and these per-tick allocations are cheap once they are freed. Any Graphics object made from NewBmp (NewBmpG) should probably be disposed as well, and I need to check whether that already happens.

The public void Dispose() hides Component.Dispose, so a caller holding the form as an IDisposable or a Form never runs it. I'll turn it into the override Dispose(bool disposing). It should keep stopping the timers and freeing endSound, then dispose timer, rimer, slimer, imer and ontop, and call base.Dispose(disposing). The base class can also call this during finalization with disposing set to false. Touching managed timers in that case is questionable, and guarding on disposing would be cleaner. Dispose can also run more than once, and the timers tolerate a second Dispose.

Separately, WndProc tracks window dragging using oldLocation and movedonce. After a drag ends, movedonce stays true, so the next drag starts from stale state. Handling WM_EXITSIZEMOVE (0x232) and clearing movedonce there makes each drag begin anew, and the message still goes on to base.WndProc.

For testing, I'd run show and hide in a loop and watch the process's GDI object count. It should stay flat instead of growing per tick. I'd also check that the fade and slide visuals look the same as before, which confirms SetBitmap doesn't rely on a bitmap after it is disposed. Closing the form should leave no timer firing, and two separate drags should each start from the window's current position.